Several test classes each carry their own copy of the same setup: starting the Launcher with no server and a fresh data folder (sometimes seeded with a phone account file), or reaching the main menu as a new German player. The copies have already drifted apart. I want one shared setup that every test class uses.

Today SdkTests, ExtrasTests and RuleTests each build a Session the same way. They wipe a temp folder and parse "--server http://127.0.0.1:9" plus "--data" and "--content". The content path comes from a [CallerFilePath] source two folders up. MenuTests has its own Menu helper that runs "wait 2", the Germany click and "wait 3". The copies differ in small ways. Only the SDK copy creates the folder and writes phone.json, ExtrasTests never recreates the folder, and RuleTests uses a fixed folder name. I'll move both helpers onto Play as static methods, since Play is already the shared test driver. The phone file becomes optional, and the folder is always recreated, so every test starts clean.

I'll keep the folder names as they are by having callers pass their old prefix, such as "sdk-" + name, "extras-" + name and "rules". That matters because the RecordPNG test writes pictures under game-tests-extras-record. [CallerFilePath] stays a default parameter, so the content root is still worked out from each caller's own file. The QihooLoginRefused test in SdkTests can then start from the shared menu setup. Each caller should still boot and reach the same state it did before.